When buffs of a given type are cleared on the leader, an effect object in a buff's effect list can already be gone, for example destroyed elsewhere. The typed removal path still reads its name to send the real-time arena effect notice and then tries to destroy it. This throws and leaves the rest of the buff cleanup unfinished. The typed removal should tolerate missing effect objects the way the remove-all-buffs path already does. It should skip sending and destroying for any null entry and still clear the list.

In the typed buff-removal loop, each entry of pLeaderData.BuffDataList[i].BuffObjectList.BuffEffectList[m] is used directly. In the dodge/shadow branch, Send_RealTimeArenaDamageEffect receives its .name with the short argument form. In the other branch it receives .name with the extra value 26. After that the entry is passed to Destroy. Nothing checks whether the entry is null. Unity objects that have been destroyed compare equal to null, so reading .name on one throws. The exception stops the loop before the effect list is cleared. The summary on ResetBuffData already says it checks each effect object for null before sending or destroying it. It describes the typed overload as different, which matches this gap.

I plan to guard the per-entry work with the same null check. The send call in each branch and the Destroy call each sit behind their own null test. DodgeChanceData = 0f and SetShadowShaderChange(false, false) still run in the shadow branch regardless of the entry, because they concern state and not the effect object. I considered filtering nulls out of the list first. Mirroring ResetBuffData's per-call guard is simpler and keeps the two paths consistent. BuffEffectList.Clear() still runs afterward either way. I also need to update the ResetBuffData summary, since "Unlike the typed overload" becomes wrong and should read "Like".

A test should put a destroyed or null effect into a buff's list, in both the shadow and non-shadow branches, and then call the typed removal. It should check that no exception occurs and that no effect message goes out for that entry. Valid entries in the same list should still be sent and destroyed, and the list should end up empty.